The Issue 10 spawn test only clicks through the spawn pages and writes diagnostics to the test output. It never checks where anything lands. An enemy sent "near teammate", an item sent "inside truck", a valuable sent "near host", and a vehicle could all appear in the wrong place and the test would still pass. The test should assert that each spawn ends up at the location that was chosen. It should also check that the Spawn button stays disabled, with a "Select a teammate" hint, until a teammate has actually been picked. Without these checks a regression in the spawn pages would go unnoticed.

The present test, Issue10SpawnTests, takes an ITestOutputHelper and is mostly exploratory. It digs into Photon's DefaultPool to print collider counts for the Item Tracker prefab. It calls host.Show() and GameStandIn.Describe() after several steps, and it loops over enemies, players, level points and the truck spawn point to print their positions. It has no assertions after GoToLevel. Those printouts were useful for finding out where things end up, but a test like that can never fail, so it checks nothing.

I want every section to make a concrete claim about placement. I need to know which object a click created. Rather than dig through EnemyDirector or other directors, I'll snapshot Object.FindObjectsOfType<T>() before clicking Spawn. A small generic Newest<T> helper then takes the set after the click, removes the snapshot with Except, and calls Single(). That gives me exactly one new object, and the test fails loudly if zero or two appear. The same helper covers Enemy, ItemAttributes, ValuableObject and ItemVehicle. The comparisons rely on the spawn taking effect by the time Window.Click returns, because the host.Frames(5) waits go away. If that doesn't hold, Single() will fail and I'll know.

For the teammate case, Bob's position needs to be clearly different from the host's, so I move Bob to (0, 0, 40). Then I assert that the new enemy is closer to Bob than to the local player. A relative check is sturdier than a fixed radius, because the enemy probably lands on a nearby level point rather than exactly on the player. For the truck I compare against TruckSafetySpawnPoint.instance with a bound of 2. For the host-relative valuable and kart I use 6, since large objects are probably pushed out of the player's collider.

The Choose helper currently takes a caption and matches a dropdown either by tooltip or by whether its choices contain the value. The caption doesn't help: the teammate picker gets null, and the "or contains" fallback already does the real matching. I'll drop the caption and select the first dropdown whose choices include the value. The values I pass ("Near teammate", "Bob · #2", "Inside truck", "Large", "Near host") should each belong to only one field on their page. Choose still advances a frame with StandInPlayer.Frame() so the UI can rebuild.

There are a few edge cases to pin down. After choosing "Near teammate", but before picking Bob, the Spawn button must be disabled and its tooltip must read "Select a teammate". On the items page I type "track" into the search field so that Pick("Tracker") finds the label. On the Valuables tab I clear the search and pick the "Large" size so that "Valuable Statue" is listed, and I choose "Near host" explicitly instead of relying on a default. For the kart I don't choose a location, so the assertion that it lands within 6 of the host depends on the vehicle page's default placement. That is probably the host, but I still need to confirm it.

Once the diagnostics are gone, the Xunit.Abstractions import, the ITestOutputHelper constructor parameter, and the PhotonNetwork pool reference can all go. The sibling enemy and item tests are getting the same treatment, with printouts turned into assertions. The test name should describe what is now verified: enemy, item, valuable or vehicle placed at the teammate, the truck or the host.